In the SolidWorks import path, the object fetched from Global.GetEditObject() is a subdivision object, yet its local variable is named `meshObj`. This sits right next to a real mesh object, `refGeom`, and is easy to misread. The variable should be named for what it holds, with import behaviour unchanged.

After import, the code adds the reference mesh to the open context as `refGeom`, a VPGAMeshObject. It then casts the current edit object to VPGASubDObject and keeps it in `meshObj`. If that is non-null, it sets ReferenceGeometry and switches DisplayMode to Coarse. It then aliases the same value as `editing_graphicobj`, and when that is null it goes on to build an IwPolyBrep. The name `meshObj` suggests a mesh when the value is really the subdivision edit object. With an actual mesh variable a line above, a reader could confuse the two.

I will rename it to `editSubD` wherever it is used in this block, including the alias assignment. I will leave `editing_graphicobj` as it is, since the code below this block probably depends on it and it already reads correctly. This is a pure rename, so the null check and both property assignments behave the same. A test only needs to confirm that import still attaches the reference geometry and sets Coarse display when a subdivision object is being edited.